When the parser cannot allocate the fragment for a CREATE INDEX definition, it currently returns a definition built from all-null parts instead of failing. Allocation failure should report failure by returning null, the same as the other failure path, so callers can tell a real parse from nothing.

Right now, when s.MλAlloc(ref cu) fails, the method calls cu.c.Restore() and cu.c.SyncParent(), then returns CreateIndexCreateDefinition with uniqueToken, indexToken, name, allToken, columns, ordering and loading. At that point none of these has been parsed yet, so callers get an object that looks like a successful parse but is empty. The comment says this plainly and notes that the failure path at the end returns null. Two ways of failing that disagree make callers guess. I'll make allocation failure return null too.

For the cursor, I'll call cu.c.Reset(rootIndex) instead of Restore and SyncParent. Save has not run yet on this path, so probably there is no saved state that Restore could go back to. Reset to the root index leaves the cursor where the rule started, which is what a failed rule should do. I still need to check that rootIndex has a sensible value before it is assigned from cu.c.RootIndex, and whether the end failure path resets the same way. I'll rewrite the comment to say both paths return null. A test should force allocation to fail and check two things: the method returns null, and the cursor is back at its starting position.